The sync code that compares local files against files in a GitHub repository uses loop and local variable names that say nothing about what they hold. Examples are `g` for a local file, `a` for a directory, `filter1` for name matches and `writefiles` for a count read back from a saved file. This makes the comparison, deletion and save/load logic harder to follow and review than it should be. Please give these variables descriptive names throughout those sections, without changing any behaviour, so the code reads clearly for whoever works on it next.

Several places in this class use throwaway names. The loop that collects files to delete iterates over `localfilesCurrent` as `g`, which suggests a GitFile even though the type is LocalFile. The same `g` shows up in the loop that writes path, name and sha through the FileManipulator, while the lambda parameter in the comparison loop's `gitfiles.Where` call is also called `g` and really is a GitFile. The list of git files whose name matches a local file is called `filter1`. The integer read back by `ReadInt(true)` is called `writefiles`, but it is the number of entries to read, and it drives the `for` loop over `j`. The directory loop over `repo.directories` uses `a`.

I want each name to say what it is. LocalFile variables become `lf`, which matches the convention already used in the later comparison loop. The name-match list becomes `matches`, so `matches.Count == 1`, `matches.Count == 0` and `matches[0]` read naturally. The loop bound becomes `fileCount`, and the directory becomes `directory`. I am keeping `g` for GitFile lambda parameters because there it is accurate, and I am not adding helpers or restructuring the loops, because the goal is readability with zero behavioural change.

The main risk is a missed occurrence or a name clash. In the deletion loop, the lambda parameter is `f` and the outer variable becomes `lf`, so nothing shadows. In the comparison loop, `lf` already exists and the lambda uses `g`, so renaming `filter1` introduces no conflict. All renamed variables are locals, so nothing outside these methods can depend on them. One thing I notice while there is the `gitfiles.Where(...) == null` check in the deletion loop. `Where` returns a sequence rather than null, so that condition probably never holds. It deserves its own look, separate from this rename, and I am not treating it as intended.

Since nothing observable changes, a test should pin down current behaviour. Saving a list of LocalFiles and loading it back should give the same path, name and sha in the same order and count. A local file with exactly one matching git file should get that git file and its sha. A local file with no match should land in the delete list during comparison. The directory lookup should still return only the files of the directory whose path matches.